The structural GFC export cannot get what it needs from the floor manager. Exporters such as the new column exporter must place each Revit element on a GFloor by its elevation, and the bottom storey must be remembered while floors are built. The default component settings from OtherConfig.xml must be loaded, and per-floor settings must be updated from the wizard or from the document without always marking the model dirty. Today none of this is exposed. Also, the current floor type starts out null. The floor manager should provide these operations so the structural export can build floors and assign elements to them.

Right now the floor manager keeps rFloors, gFloors, the elementSetNodes list and floorSettingInfoTable, keyed by the GFloor's Revit id. It exposes GetFloorSettingInfo and the UpdateGFloorSettingInfo overloads. It has no way to add an RFloor or find one by id, and no way to map an elevation to a GFloor. ColumnExporter already calls FindGFloor(elevation, false, 0, true, 0.5) and needs a floor back or null, so that lookup has to exist with exactly that shape.

FindGFloor takes the elevation in metres and can add an offset. It walks gFloors and tests each storey's range from Elevation to Elevation + Height. Tolerance matters at storey boundaries, because a column base usually sits right on a level. With bGreater set, I shift the range down by the tolerance: the value must be at least bottom minus tolerance and below top minus tolerance. A value at a boundary then goes to the upper storey. Otherwise I shift it up: above bottom plus tolerance and at most top plus tolerance, so the value goes to the lower storey. This keeps the two ranges half-open and non-overlapping, so no value matches two adjacent storeys. I return null when nothing matches rather than clamping to the first or last floor. Callers like ColumnExporter then skip the element instead of misplacing it.

For the settings I add UpdateGFloorSetInfo wrappers around the existing UpdateGFloorSettingInfo overloads, one for a single node and one for a list. When the data is read back from the document, bIsRead is true and nothing should look modified. When it comes from the user, the wrapper sets Save to true. Putting the flag in the wrappers keeps the old methods' behaviour unchanged for their current callers. InitDefaltElementSetInfo is static and works on Current(). It clears elementSetNodes and refills it from the OtherConfig.xml defaults, so running it twice does not duplicate nodes. AddRFloor and FindRFloorById are small helpers around rFloors. FirstGFloor is a plain settable property that the structural floor-building step fills in. I also start _curFloorType as an empty string so the CurFloorType getter never sees null.

The usings change too. Autodesk.Revit.DB.Structure, RevitBase and GFCExport appear not to be needed here now, and Revit2GFCCore is added. I need to check the whole project still compiles after dropping them. ColumnExporter also calls a GetFloorSettingInfo overload that takes a category name and a floor id; I should confirm it exists or add it.

Tests should pin the boundary rule. With storeys at 0–3 and 3–6 and a tolerance of 0.5, an elevation of exactly 3 should return the upper floor when bGreater is true and the lower one when it is false. An elevation below every storey or above the top should return null. The offset should only apply when useOffset is set. Save should be set after a user update but stay unset after an update read from the document.